The program-type enumeration is referenced under two names for each kind of program: FBD and FBDProgram, Ladder and LadderProgram. Code mixes them, which makes type checks hard to read and easy to get wrong. Each kind should go by one clear, descriptive name everywhere.

Right now this file marks a new function-block program by setting mainForm.ActiveProgramEditor to FT1AProgramType.FBD in OnNewProgram, and it sets GlobalFunctions.ProgramType to FBD when it loads a symbol table. Other places compare ActiveProgramEditor against FBDProgram in GetMainProgram, and they assign or compare Ladder in some spots and LadderProgram in others. I still need to check whether each pair shares a value. If a pair does not, then checks against FBDProgram would never match what OnNewProgram sets, and GetMainProgram would fall through to the ladder branch. Either way, two spellings for one meaning is the root problem.

I'm settling on one pair of names, FunctionBlockDiagram and LadderDiagram, and dropping the old four. I'm not keeping some of the old names as aliases, because that would let the mix creep back. Every site that uses the old names has to move, including the applicationMode mapping, the PLC-change handler, the undo and help handlers, and the symbol-reference code, plus any further files. A test should confirm that after OnNewProgram, GetMainProgram returns the FBD circuit diagram. It should also confirm that applicationMode 2 gives FunctionBlockDiagram while 1 and other values give LadderDiagram.